The statistics form, the search form and the campaign user control each list the active campaigns by walking the Ordinaria and Solleciti settings themselves. Search then recovers the campaign by splitting the combo text, which breaks if the label's wording changes. All three should draw on one shared, ordered list of active campaigns (type and year), so they always agree and selection no longer depends on display text.

In frmStatistiche_Load I loop over Ordinaria and Solleciti. For each one with bPresente set, I loop over its Figlio years and call CalcolaStatistiche with ParametroPadre.Key and the year value. I merge each result into one table and stop with a warning on the first null. frmRicerca and the UC's caricaCampagne repeat the same nested loop. frmRicerca builds its combo labels from ParametroPadre.Valore, then in btnCerca_Click it splits the label on a space and passes the first word through decodeTipoCampagna. That parse is fragile.

I'm moving the enumeration into a CampagneAttive method on the system data. It returns { key, year } pairs, ordinary campaigns first and then reminders, and the statistics form just iterates it. The order, the null-abort and the merge logic stay the same. frmRicerca keeps the list in a field and indexes it by SelectedIndex instead of parsing text. Both combos build their labels with undecodeTipoCampagna on the key. That label probably matches the old ParametroPadre.Valore, but I should check. A test should confirm the statistics table still covers every active type/year pair in the same order and that a missing type contributes nothing.